The shape-path type and its plain-rectangle factory have opaque names (`urKD.rrKI`, `CnMo`), so rendering code that outlines page bounds and draws borders is hard to read and search. They should get descriptive names, and every caller across the codebase should use those names with behaviour unchanged.

Right now the page-bounds outline builds a dashed 1-unit stroke, turns the page size into a rectangle, and passes `urKD.rrKI.CnMo(bounds.wcj8(false), 1d, BoxModel)` to `yF5q`. The call only builds a rectangle path with a stroke width and a box model. The names give no hint of that, which is the whole problem. This is a rename across the codebase, so this call site just has to follow the type and factory to their new names, `ShapeGeometry.ShapePath.PlainRectangle`. The arguments stay exactly the same.

The other work is wider. Files that import `urKD` need their using directives changed. The graphics wrappers (`yF5q`, `aF5G`, `kFQ9`, `GFQl`, `KFQF`, `GI1U`) take the type in their signatures and must change with it. `Tna7`, the instance rectangle helper, and `RnMC` probably get descriptive names too. Because nothing changes in behaviour, the test is simply that everything compiles and renders as before, with the same dashed page border.